Disposing the worker thread that runs queued actions drops anything still waiting in its queue. Those actions never run, and their tasks never complete, so callers awaiting them hang. Everything queued before disposal should still run in order and complete its task.

Right now ThreadLoop runs `while (_isRunning)`. Once the flag turns false, probably in Dispose alongside completing `_taskQueue`, the loop stops even if actions are still queued. Their tasks are then left pending forever, and the ExecuteAsync doc even admits this. Keeping the flag and adding a separate drain pass after the loop would duplicate the take-and-run logic. Cancelling the leftover tasks would still discard work callers expect to happen. So I tie the loop to `!_taskQueue.IsCompleted`, which becomes true only when adding is completed and the queue is empty. If Take throws InvalidOperationException on a completed, empty queue, it is logged, and the next check exits the loop.

I still need to check whether `_isRunning` is used anywhere else, and that Dispose waits for the thread. The test should queue several slow actions plus a failing one, then dispose immediately. After that it asserts every task is complete with true, the failing one gives false, and the order is 1 through 5.